Every generated WCF service client wrapper, including the full-text search, Amazon cloud, peer cache and Twitter clients, keeps its own private copy of the same routine for closing or aborting a proxy once a call ends. These copies are identical, so any fix or improvement to how channels are shut down has to be repeated in each file, and the copies can easily drift apart. The goal is a single shared place that decides how a client channel is closed. Every wrapper should use it, and shutdown behaviour must stay exactly as it is today.

Today every operation in this full-text search client ends in a finally block that does three things in order. It logs the "[END]" debug line with the elapsed seconds, calls TorveNor.ClientsProfiler.Done with the profiling token, and then calls a private static CloseClient on the service proxy. CloseClient casts the proxy to System.ServiceModel.ICommunicationObject and returns if the cast fails. Otherwise it aborts a channel in the Faulted state and closes any other channel. If Close throws any exception, it falls back to Abort. This is the usual safe-disposal pattern for WCF clients, since calling Close on a faulted channel throws.

The trouble is duplication, not a wrong result. The same method body appears in the AmazonCloud, PeerCache and Twitter clients too, with only the brace style differing, and probably in other wrappers that I also need to touch. Each copy is private, so nobody can reuse it, and a change to the policy, such as adding logging when a close fails, would have to be repeated everywhere. I want one implementation on TorveNor.ServiceClientFactory, which sounds like the natural home for client lifecycle code because a factory that creates proxies should also release them. I'm assuming it holds the proxy-creation logic; I should confirm that before adding CloseClient there. The new method will be public static, take an object, and copy the existing body exactly. Taking an object keeps every call site unchanged apart from the qualifier, whatever proxy type it passes.

Another option the code suggests is a shared base class for the wrappers holding a protected CloseClient. But these wrappers already inherit from or implement different things, and a static helper needs no change to the class hierarchy. A using block on the proxy would also be wrong here, because Dispose on a WCF client calls Close and can throw on a faulted channel. Avoiding that is the whole reason the helper exists.

The edge cases must behave exactly as now. If a proxy is not an ICommunicationObject, for example a test double, the helper does nothing. A faulted channel is aborted without trying Close. A Close that throws, say on a timeout or a communication error, is swallowed and followed by Abort, so the finally block never replaces the original exception from the call. Order within the finally block matters too. The comments in this file say Done runs after the end entry is logged and that a failed wildcard search leaves no profiling token open, so the close call stays last, after logging and profiling. A null proxy, possible if creation threw before assignment, falls into the failed-cast branch and returns quietly.

Beyond this file, every copy in the other wrappers has to go, each call site needs the TorveNor.ServiceClientFactory qualifier, and a search for any remaining "private static void CloseClient" should come back empty. I also need to check whether anything else in the project calls these private methods by reflection or by the unqualified name; probably nothing does.

Tests should pin down the helper on its own. For a channel in the Opened state it should call Close and not Abort. For a Faulted channel it should call only Abort. When Close throws, it should call Abort and not rethrow. A non-communication object and null should both be no-ops. One wrapper-level test should also check that a service call which throws still sends its proxy to the helper, so the channel is released on the failure path as well as on success.